Two comments in the timezone transition helpers describe the wrong branch. They sit above the `else` that takes the daylight transition in the current year, but they talk about "no daylight mode" and "standard data". Readers get misled about what the code does, so the misleading comments should go.

In both helpers, the one that returns a date from `timezoneRule.DaylightTransitionStart` and the one that uses `DaylightTransitionEnd`, an earlier branch calls `GetTimezoneDateFromTransition` with `date.AddYears(1).Year`. The `else` branch calls it with `date.Year`. The comment above each `else` says it handles the case where no daylight mode is available, or where the transition is past or before the current date, and that it takes standard data. Neither `else` does that. It still computes a date from the daylight transition, only for the current year. So the comments misstate what the branch does.

I could rewrite the comments to describe the current-year case. But the `else` with `date.Year` already says that plainly, and the conditions that pick the next year sit just above it. Removing both comments is the smallest accurate fix. Behaviour does not change and the control flow stays the same, so no new test is needed. Any existing tests around the transition dates should still pass unchanged.